The function-token member that holds how many arguments a formula function received is called `Unmanaged`. The name says nothing about what it holds, so every argument-count check is hard to read and review. It should carry a name that plainly means "argument count", everywhere it is used, with no change in formula results.

In this evaluator, the code first checks the lambda recursion depth against `FlexCelConfig.MaxLambdaRecursion` and returns #NUM! if it is too deep. It returns #N/A when `Unmanaged` is below 1. It then sizes the token array as `Unmanaged - 1`, because the last token is the lambda itself, and reads the arguments from index `Unmanaged - 2` down to 0. All of that is argument-count logic, yet the name hides it. The same pattern shows up in DATEDIF, the pair checks in the range/criteria functions, the IF-style branch positions and the sheet-count function.

I am renaming the member to `FArgCount` rather than adding a wrapper property next to the old name, because two names for one value would keep the confusion alive. The declaration on the function-token base probably changes with it, and every override that reads the count must be updated in the same pass, or the build breaks.

This is purely a rename. Tests should show that results do not change: a lambda call with no tokens at all, not even the lambda itself, still gives #N/A, DATEDIF with other than three arguments gives #N/A, and an odd remainder in the range/criteria functions gives #N/A.